When a master is waiting on a slave's async command and a poll for a different slave is relayed through it, the master ends up active instead of back in waiting. It then accepts new commands mid-wait, which breaks the first slave's polling. The master should return to waiting until that slave's last poll. Separately, a receiver reporting video playing should account for whether a monitor is connected.

In the lock routine, a forwarded async query is accepted only when the parent is in RemoteAsyncWaiting, and it moves the parent to RemoteAsyncQuery. It then falls through to the route check, and for a forward request that check sets RemoteAccessActive. The existing comment says this overwrites the query state unless the route is Remote. So after the relayed poll is released, the parent is probably no longer waiting, and a fresh LockMiraRiaAccess on the master succeeds while slave1's command is still pending. The fix is to skip the RemoteAccessActive assignment when isAsyncQuery is set. The parent then keeps RemoteAsyncQuery, and its release probably maps that back to RemoteAsyncWaiting. Rejecting non-waiting parents stays as it is. I'm leaving the route-check order alone rather than adding an early return, so the route handling still runs for async queries.

In the same pass, the RxVdsVideoPlaying return goes through CheckMonitorConnectionStatusBeforeReturnState, so the video-playing status also considers the monitor connection. The sibling implementation needs both edits too. A test should lock slave1, enter async wait and release, then check the master is RemoteAsyncWaiting and refuses a lock. Next it should relay a slave2 poll and check the master is still waiting. Finally, slave1's last poll with ExitAsyncWaitMode should return both to Ready.